The Smith chart tool is leaking GDI resources. Images, pens, brushes, fonts and Graphics objects are created on every redraw and never released, so repeated replotting steadily consumes handles. Separately, an invalid rotation value still lets the rotation operation go ahead instead of alerting the user and stopping.

In this file, the clear-and-replot path loads NewImage and draws it at Smithchrtdata.xoffset, but never releases it. The chart-drawing routine creates chart_color, chart_black and g_sc, calls Replot(g_sc), and leaves all three alive. Each redraw therefore leaks GDI handles until the finalizer happens to run. I'll dispose each object right after its last use: the image after DrawImage, and the pens and graphics after Replot. I'm choosing explicit Dispose calls over restructuring into using blocks because that keeps the existing flow of switch cases and breaks intact. The same pattern applies to ClearPlot, the paint handler's Font and Graphics, Funcns.test, and the other drawing paths.

The rotation handler has a second problem. When msg[1] already holds an error, it falls through and keeps computing with the bad input. It should show msg[1] and return. A test should check that a bad rotation value shows the message and draws nothing.